The exporter no longer matches the current export format and page layout types. It still switches on format names such as Bmp32, Jpeg, Xps and Unicode, and falls back to a "OneUp" layout, none of which fit the current definitions, so this part of the application does not build. The one-chart-per-file formats should be BMP, GIF, PNG, XML and HTML, with PDF still producing a multi-chart document. Every single-chart export and every missing-layout fallback should use the first layout, so export keeps working.

This exporter chooses its behaviour in two places by switching on the job's output format. One switch builds a SingleChartPerPageExportDocument for the image and text formats and a PdfExportDocument for PDF. The other forces ChartsPerPage to 1 and the layout to OneUp for the single-file formats. A third spot applies the same one-chart, OneUp fallback when the requested layout does not exist. All three use member names that the current ExportFormatType and PageLayoutInfo.LayoutType probably no longer define, so they have to follow the new names.

For formats, I map the single-file group to BMP, GIF, PNG, XML and HTML, and Pdf to PDF. This is a real change of meaning, not only a spelling change: GIF, XML and HTML take the places of Jpeg, Xps and Unicode. I keep both switches listing the same five formats so the document type and the forced layout always agree. For layouts, the batching code now names them A, B and C, and its comments say a value is not tied to one arrangement; what it does depends on the chart count and orientation. With ChartsPerPage set to 1, the one-layout table contains only A, so A is the correct replacement for OneUp here and in the fallback.

The PDF case in the second switch still shares the empty default branch, and I leave that as it is. Tests should check that each of the five formats gives a SingleChartPerPageExportDocument with one chart and layout A, that PDF gives a PdfExportDocument with its layout unchanged, and that an unknown layout falls back to one chart with A.